In the zombie dev test, the player is kept at 100 health while the run is going, and that protection is only switched off on the last line. Several steps can throw part way through: no live zombies left, no free follower to kill, or no main entrance to teleport through. When that happens the player stays effectively immortal for the rest of the session, which quietly skews whatever is tested or played next. The protection should always end when the test ends, whether it finishes normally or fails. The other dev tests that keep the player alive this way need the same fix.

Right now the coroutine sets a local `alive` flag to true and starts `KeepAlive` on the player. `KeepAlive` loops while the lambda returns true and sets `p.health = 100` every frame. The only place `alive` is set to false is the final statement of the test. Everything in between is a long chain of waits, log lines and LINQ calls, and several of them throw on ordinary bad luck. `Min` over the live zombies throws if every zombie is dead. `First` on the nearest live zombie, which becomes the chaser, throws if none are left. `First` for a free follower that is not the chaser throws if there is none, and the comment there says so. `First` for the entrance with `entranceId == 0` throws if that entrance is missing.

When any of these throws, Unity ends the test coroutine and the final line never runs. `KeepAlive` is a separate coroutine on the player, so it keeps running and keeps pinning health at 100 for as long as that player object exists. So the problem is not that the test fails, which is acceptable for a dev test. The problem is that a failed test leaves this health override active on the player.

The natural fix is try/finally around everything that follows the start of `KeepAlive`, with `alive = false` in the finally. I cannot use try/catch here, because C# does not allow `yield return` inside a try block that has a catch clause. A try with only a finally is allowed in an iterator, and that is exactly what is needed. The exception still surfaces, so the failure stays visible in the log, and the flag gets cleared on the way out. Catching and logging would hide failures and is not possible with yields anyway. I could try to guard each risky call, such as `FirstOrDefault` with null checks, but that changes what the test reports and still leaves future throwing steps uncovered. The finally covers them all.

Scope matters. The `try` has to start after `StartCoroutine(KeepAlive...)` and include every step down to the final log, so any throw after the protection begins is covered. Locals such as `chaser`, `outside`, `go` and `p2p` move inside the block, and that is fine because nothing after it uses them. I will update the comments near `KeepAlive` so they describe the flag being cleared as the run ends, however it ends, and not just at the end. The wait loops and log text stay the same. The only change is the indentation.

The same pattern appears in the other dev tests that start `KeepAlive` with a local flag: the nether mobs test, the blaze and fortress test, and the wither test. Each one gets the same treatment, wrapping everything after the `StartCoroutine` call, which in each of them includes the first teleport, in try with the flag cleared in finally. I should also check whether any other test starts `KeepAlive` that I have missed.

To verify, I would force a throw, for example by killing all zombies before the chase check, and confirm that after the exception appears in the log the player's health drops normally when hit and is no longer reset every frame. A normal full run should still produce the same log sequence and screenshots as before and end with the protection off.